Several owner-drawn controls, including ButtonLock, create and dispose a temporary clipping region every time they paint an icon. That is extra allocation and boilerplate on a hot path. Icon clipping and clip restoration should look exactly the same, with simpler, leaner painting code in every affected control.

In both paint paths of ButtonLock, the code saves the current clip into cRegion. It then builds a new Region from a rectangle, assigns it to g.Clip and disposes it at once. The same three-line pattern appears in the other controls. Disposing right away works because the Clip setter copies the region into the Graphics. The cost is that every paint allocates a GDI+ Region only to throw it away. The disposal order also makes a reader stop and check that it is correct. Graphics.SetClip with a Rectangle uses replace semantics by default, as assigning Clip does, and it creates no Region the code has to manage. So I'll switch to it rather than, say, caching one Region per control, which would need its own lifetime handling.

The rectangles stay as they are: (0, 0, Width-3, Height-3) in one path and (1, 1, Width-3, Height-3) in the other. Very small controls therefore behave as before. Saving cRegion and restoring it afterwards is untouched. Whether the saved copy is ever disposed still needs a look, but that is separate from this change. I'll apply the same replacement in the sibling controls so they stay consistent. A test should confirm that a large icon is still cut off before the border and shadow, and that later drawing sees the original clip again.